The filter-building code throughout the Windows Forms producer still uses the old comparison operator names, Equal and GreaterThan. The CompareOperator enumeration has since been changed, and the project no longer compiles against it. Every call that filters Fenladex columns, views, sources, modules and the rest needs to use the current operator names. The filters must keep returning exactly the same rows as they do now.

In this file, two methods build FilterObject instances. One filters FenladexGuiColumnsR on the upper-cased table name plus a display order above zero. The other, AddGuiColumnsVcn, filters FenladexViewColumnsV on viw_code plus a display order above zero. Both currently pass CompareOperator.Equal and CompareOperator.GreaterThan. The operator members are now named Equals and MoreThan, so these references have to follow. The rename also reaches the other forms that call FilterObject.Add and the entity-information classes that call QueryObject.AddFilter. Each Equal becomes Equals, and the two GreaterThan references here become MoreThan. NotEqual appears unchanged at two of those call sites, so I leave it as it is. I also don't add aliases for the old names on the enum, because they would keep two spellings alive.

This is a rename only. Arguments, the ToUpper casing of table names, the sorting on the display-order fields, and the logical operators stay the same. The real risk is an incomplete sweep. A build catches every leftover reference, but I should still grep for other old member names. A check should confirm that both GUI-column filters still produce an equality test and a strict greater-than-zero test, with the same SQL as before.